The task-scheduler code no longer compiles against the updated shared libraries. The enum members it uses were renamed, and the name `SampleType` is now ambiguous between namespaces. The build needs fixing without changing behaviour. In particular, the StartReassignmentAttempts IPC message must still trigger reassignment as a user checkout.

In the IPC dispatch switch, the StartReassignmentAttempts case logs that it is triggering user checkout. It then calls deviceReassignmentHandler.StartReassignmentAttemptsAsync with Trigger.UserCheckout and fires and forgets it. That member no longer exists. The Trigger enum now exposes CheckoutUser, so I switch to that name and keep the meaning: the call, the cancellation token and the Forget pattern stay as they are. Separately, this file imports both Core.Model and the Agent entity namespaces. SampleType is probably now defined in more than one of them. I add a using alias that pins SampleType to VELVEREN.Win32.Agent.Entity.SampleType. That is less intrusive than fully qualifying every use or dropping a namespace import the rest of the file needs.

The same kinds of rename also hit the workflow triggers code and the recurrence tuple names. That is why several files move together. I should grep for any other remaining Trigger.UserCheckout references. The main check is that the project builds. A test could pin down that the StartReassignmentAttempts IPC results in a call with Trigger.CheckoutUser.